The test scene and prefab builders carry wiring that nothing relies on: references kept only to set fields that are probably never read, and helper return values that go unused. This clutter suggests behaviour depends on it. The fixtures should build only what the tests need, with behaviour unchanged.

The finger popup builder keeps the UIFingerPanel it adds in a local, fp. That local exists only so it can set fp.touch_obj to the "TouchZone" child and then hang the BoxCollider off that field. I believe the panel and the tests find the touch zone by its "touchzone" tag or its collider, not through touch_obj. I still need to confirm that UIFingerPanel, or anything a test exercises, never reads that field. If nothing does, the field assignment is noise, and I can drop the local. The TouchZone child then gets built in one chained expression.

Everything else in the popup has to stay exactly as it is. UIFingerPanel is still added, and so is the TweenScale, which grows from zero over 0.3. The sprite stays. The zone keeps its 0, 100 position, its tag, and its 160×160×10 collider. I could keep the assignment for realism, but a fixture that sets fields nothing reads misleads the next reader.

The same cleanup runs through the scene builders. Cam and Toggler no longer need to return anything. Unread fields stop being assigned, such as startLevel, endLevel, GoogleBtn, sprite_qiu and bullend. The localisation helpers that only one test used get inlined at their call sites.

Existing tutorial and finger tests should pass unchanged. This confirms the removed wiring carried no behaviour.